When the updater finds a newer agent but the download fails, or the downloaded ZIP has no agent executable, the agent that was already installed is left moved aside. The manifest still names it, but it is no longer at that path, so a working install breaks because of a failed update. A failed update should leave the machine as it was: the same agent file in place, the same manifest, and no leftover ZIP or extraction folders. The existing test only checks a fresh machine with no agent, so it needs to cover an installed agent too.

Before downloading, `PreRenameRunningAgent` reads the manifest's path, moves that file to a `.old_` name with a timestamp, and returns nothing. If `DownloadAgentZip` returns null, or `ExtractAndStage` returns null, the update path returns 0 without moving it back. The manifest then names a file that no longer exists. The existing test, `AFailedDownloadOrAZipWithoutTheAgentWritesNoManifest`, starts with no manifest and only checks that none gets written, so it never catches this.

I'll keep the rename before the download. The comment gives the reason: extraction can then use the canonical file name without conflicts. I'll have `PreRenameRunningAgent` hand back the backup path, or null when nothing was moved, along with the agent's own path. Both failure paths then move the backup back. A missing manifest, an unmatched path, or a missing agent file all give a null backup, so restoring does nothing in those cases.

For the test, I'll move the script-agent setup out of the later test into a `Machine.InstallAgent(version)` helper. It writes a shell script that echoes the version, makes it executable, and registers it. Both tests will use it. It calls `File.SetUnixFileMode`, so the helper and the test get `UnsupportedOSPlatform("windows")`. The renamed test installs 1.0.0 and saves the manifest text. For both failure cases, it then asserts four things: the error appears in the log, the manifest is byte-for-byte the same, `telsalin-native-messaging-agent-*` matches exactly the old file, and no zip or `temp_extract_*` folder is left. The glob also matches a `.old_` backup, so checking for exactly one file shows the agent really was moved back and not copied. Separately, the `-v` probe reads its output streams synchronously before the 5 s wait starts. I want both streams read in the background so the timeout holds.